Filtering orders by relation state doesn't work in the order query. The InState1 and InState2 fields on the order criteria are dropped or misapplied, so orders come back regardless of their relation row's state. The query should return only orders whose relation row is in the requested state. InState2 set to "#" should count as "no second state" and filter nothing.

Today QueryUOrder joins t_u_order to t_u_order_rela and runs Example on the order with only rela_code excluded. It then adds r.rela_code explicitly. So in_state1 and in_state2 are treated as plain columns of the order example under alias "o". No such columns probably exist on t_u_order, so the state never filters the relation row. I'll exclude in_state1 and in_state2 from the example too and add "r.in_state = {0}" with InState1. This follows the pattern already used for rela_code. The same pattern is going into SearchAllOrder and SearchAllOrderRela. I won't try to match the order's own state columns, because the relation row's in_state is what the callers mean.

InState2 gets no condition of its own. "#" means no second state, so dropping it from the example is enough. When InState1 is null, the And call should add nothing, leaving the query unfiltered. Orders with no relation row are left-joined, so r.in_state is null for them. Those orders drop out whenever InState1 is given, which is what a state filter on the relation implies. A test should check that an order whose relation row is in another state is excluded.